Recalculating a report through its report formulas (any type other than the item-based ones, and every EDW template whatever type is asked) does not yet compute anything: it stamps the begin time and leaves the sheet as it was, so formula cells stay stale. Formula cells should be computed, covering catalogue functions for the report's organisation, references to other cells and formulas that depend on later formula cells. A cell that cannot get a value should show the usual error text. Recalculations submitted as compute tasks should also be kept in the task table, not only in memory.

Today the formula path of the recalculation service, reached through RecalculateSheet with Formula_BOS, through RecalculateReport with FY, and through Formula_KDS on an EDW template, stamps "RecalculateReportBeginTime" in the call context and reports success. The existing test's only cell check is that item cell B1 still holds 100 after each of those calls, which would pass even if nothing were evaluated. So the real need is an evaluator for the sheet's formulas, and tests strong enough to notice whether one exists.

The semantics I want are these. A formula reads the sheet's own cells by A1 reference. It can call a catalogue function from T_CR_CUSTOMFUNCTION, whose parameters and item data settings say which items to sum, and the function is scoped to the report's organisation. The tests need that function in more than one place, so I pull the FSUM84 seed SQL into a shared Fsum string and reuse it in the existing catalogue test. I add a Formulas helper that writes formulas onto the Balance() sheet through the default data model. In the main test, B4 becomes "FSUM84(2024,3)+B3-1". The data gives the organisation 40 for A01 and 40 for A02, plus a 900 row under organisation 8499 that must be left out. That makes the result 80+350-1, which is 429. C1 is "B4/(2*B1-100)", so it reads a formula cell that lies later in row order, and it must come out as 4.29. That only works if dependencies are evaluated first, not simply row by row. I considered a single ordered pass followed by a second sweep, but resolving references on demand with memoisation is simpler and handles chains of any depth.

The same results have to hold for FY on a type-10 report and for a forced Formula_KDS on the EDW template, so the evaluator has to sit on the common path those requests share and not in one branch. Item cells are still left to their own recalculation, so B1 stays 100 throughout.

Failures must be visible in the cell rather than silently becoming zero. A zero divisor gives "#DIV/0!". A function the catalogue does not know, here NOSUCH84, gives "#NAME?". A cell that refers to itself, such as B5 = "B3+B5", gives "#VALUE!". That means cycle detection in the memoised resolver: a cell that is still being evaluated counts as an error, not as a value. A cell that refers to one already holding error text, C5 = "C4+1", also gives "#VALUE!", because text is not a number. The new test reads these back through GetValue and expects the strings themselves.

Compute tasks matter too. ComputeQueue.Find now takes the context, which suggests the queue is backed by T_BAS_COMPUTETASK and no longer held only in process. The other tests' calls to Find need the context added. The compute-task test now puts "B3*2" in B4 of the first sheet. It checks that the report task for Sheet0 gives back 700, and that three tasks end with FSTATUS 3: one sheet task and one task for each of the two report sheets. I should check that the status stored for a completed task really is 3 in whatever persists it.

Elsewhere, batch recalculation should probably treat report types 3, 10, 11, 12, 13 and 18 the same as type 1. Their forms' View operation sits under network control, and each report should still reach state 3 with the save refusal recorded. That part still needs a look in the batch service.